The UK DX BPSK63 scoring treats any European station as a UK station, both for the log owner and for the worked station. This misclassifies home and DX contacts and gives wrong scores. Only stations in the UK should count as home.

The referee sets fighter_is_UK once per log from the owner's callsign. In Evaluate, for a non-home log, it decides from RcvdCall whether the contact is DX-to-UK and scores POINTS_DX_UK. Both tests call Countries.IsArea with Area.EU, so the whole of Europe counts as "UK". A European non-UK entrant's log is scored as a home log. A DX log working any European station gets the DX-to-UK points. Other add-ins test narrow country areas such as Russia, Ukraine, Kazakhstan and Mongolia. So I keep the IsArea call and pass Area.UK in both places rather than doing my own prefix or entity matching.

I still need to check that Area.UK covers every UK entity the contest means, such as the Crown dependencies, and not just England. Tests should pin down three cases. A UK owner is treated as home. A European non-UK owner is not. In a DX log, a worked European non-UK station no longer earns POINTS_DX_UK, while a worked UK station still does.